Three separate sheet bugs. A sheet read from a file loses the kind byte it was saved with, and comes back with whatever default the setup code assigns. Copying a sheet brings over rows, columns, merges and shapes but not its print areas. The row and column offset lookups ignore the starting index they are given and always count from zero. Each should behave as its name says.

In the reading constructor, KindCode is read from the stream, then Initialize() runs, and Initialize() probably resets fields to their defaults, KindCode among them. That reset throws away the value just read. I don't want to reorder things so that Initialize() runs first, because it may depend on or overwrite other fields in ways I haven't checked. The smallest change is to save the byte in a local, call Initialize(), and then restore KindCode. VisibilityCode and SheetNameValue sit next to it and still need a look, in case Initialize() clobbers them too.

In the copy method, every collection is cloned against the new sheet through CopyToSheet, CloneForSheet or CloneFor, except the print areas. Merges() already uses CloneForSheet, so I'll do the same for PrintAreas() and assign the result to PrintRanges. That way the copy gets its own ranges pointing at its own sheet, not shared references.

RowAtOffsetFrom and ColumnAtOffsetFrom take a start argument but pass 0 to the Out variants. Passing start through is clearly what was meant. Any callers that relied on the old from-zero behaviour probably pass 0 already, or are currently getting wrong results.

Tests should cover four things: a save/load round-trip that keeps a non-default kind; a copied sheet whose print areas match the source but belong to the copy; and offset lookups from a nonzero start, for both rows and columns.